Two general-skills scenarios do not check what they claim to. The knowledge-buying test expects the buy dialog to offer 20 tokens for 100 knowledge as soon as it opens, but nothing in the test moves the amount there, so it relies on the dialog's opening amount. The adviser test matches rows by a path shared by every adviser row, so a name on one row and a button on another can satisfy the same assertion. Both tests should state what the player does and which row is meant, so they only pass when the intended row shows the expected state.

In the knowledge scenario the test clicks the token button on StrategyViewScript(Clone) and at once expects TechniqueBuyViewScript(Clone)/labelInfo to read a cost of 20 tokens for 100 knowledge. The comment says all the tokens are spent, five knowledge each, yet nothing in the test picks that amount. It works only if the dialog opens at the maximum. I cannot tell from here whether the dialog opens at the top or the bottom of its range, so the test should do what a player does. It clicks OnMax on the buy view and only then reads the label and buys. The later checks stay as they are, such as the technique total rising by 100 after the earlier 30 is taken off.

The adviser scenario builds its assertions from one path, gridAdvisers/Adviser3Item(Clone), and looks for it in the text of GameFixture.Screen(). Every row of the grid is an Adviser3Item(Clone), so the string cannot say which row it means. The check that 徐庶's name line is followed by a click line passes if any row looks like that. The DoesNotContain check that 司马懿 has no button is no better, because a matching pair across rows could fail it without a real fault. The cause is that the path does not tell sibling rows apart.

The screen dump can tell same-named siblings apart with a "#" and a number. The row constant gets the "#" so each use adds the number of the row it means. After the invite, 司马懿 is row 4 by a direct Text lookup on row + "4/labelName". 徐庶 is row 1, and row 2 is the next entry with a click handler. After the fight, row 1 has 徐庶 and the 出战 button, and the missing-button check is aimed at row 4. I still need to confirm that the numbering starts at 1 and follows the grid order, since the numbers in these assertions depend on it.

I would not search the dump with looser patterns or a regex over all rows, because that still would not say which row is meant. Direct row indices are easier to read, and a failure then points at one row. The cost is that the test breaks if the grid's sort order changes, and I think that is fine because the order is shown to the player.

Other lookups such as game.Text("gridAdvisers/Adviser3Item(Clone)/labelName") stay as they are. They probably resolve to the first match, and the early name check and the final null check after OnBack only need that. What the test must hold in place is which row holds 司马懿 after the invite, which row gets the fight button back, and that row 4 shows no button.